The start screen has no way to reach the character selection. Players can only press play, so they cannot browse characters or pick one before a run. Add a customise button that opens the characters over the start screen, with the usual positive button sound, and keep the start screen underneath so closing the characters returns there.

Today StartScreen has one action. OnPlayPressed plays BUTTON_POSITIVE, replaces the current screen with the gameplay screen and sends the start event. Because ReplaceScreen tears the start screen down, it is the wrong call for customising. I want PushScreen with CUSTOMISE_SCREEN and false instead, so the characters stack on top and a plain PopScreen brings the start screen back. I need to check what that boolean means in PlankScreenManager before relying on it. The new handler plays the same sound but sends no start event, since no run begins.

Other pieces also need work. The example scene has to register a customise screen prefab, which needs the screen manager passed in for popping, and it has to wire a "Customise" button to the new method. A test should open the screen from the start screen and select and equip a character. Then it should pop back, press play, and check that the chosen character's sounds follow.